When a heat has fewer driver entries than there are lanes, entering the starting state on a lane with no entry crashes with an out-of-range index instead of moving on. That lane should just pass straight to the next state, the same way a finished heat already does.

CheckExit leaves the state early when race_.IsHeatOver() is true. It also leaves early when the driver on lane_ is not valid and lane_ is not 0. The second test indexes race_.Heat.Drivers[lane_] directly, so if the heat's Drivers list has no entry for this lane, the indexer throws before any exit decision is made. This probably happens with a short list, for example a heat set up for fewer lanes than the track has. The state is entered, sends its Starting driver state, and then fails inside CheckExit.

The simplest fix is to check the count first: exit if race_.Heat.Drivers.Count <= lane_. Because || short-circuits, the indexer never runs for a missing entry. This check applies to lane 0 too, unlike the validity exemption. That is intended, since there is nothing to start there, but it does mean lane 0 won't restart the shared timers and power in that case. I also update the comment in the entry method. A test should build a heat with fewer drivers than lanes and assert that the state changes to nextState_ without throwing.